The DotNetBar style and options menu in AlleVia.Common.UserInterfaces still depends on the separate AlleVia.Controls library for the shared toolbar button style. It also still uses the old language naming. The user-interfaces library should build and run on its own, against its own controls, persistence and localization types, without that older assembly. This matters because the library is being consolidated and made testable: forms, toolbars and settings should come from one place. The menu should behave as before. The labels toggle switches toolbar styles, saved options restore theme, toolbar style and language, and an untagged checked language item falls back to English.

Right now buttonTxt_Click reads AlleVia.Controls.PanelToolbar.ToolbarButtonStyle. It flips between ImageAndText and Default, treating any style other than ImageAndText as a reason to switch to ImageAndText. It then calls AlleVia.Controls.PanelToolbar.ChangeBarButtonStyle over _myForm.Controls. Loading options goes through Persistence.OptionsManager.LoadStyleOptions, and afterwards buttonTxt.Checked is re-synced from that same fully qualified toolbar style. The selected-language getter returns the Tag of the first checked item, or Language.en_US when the item has no Language tag. Every one of these references ties the menu to the old assembly and the old enum member names. Other files in the library are already dropping their AlleVia.Controls usings.

My plan is to stop qualifying these names. I'll refer to PanelToolbar and OptionsManager through the library's own namespaces; the toolbar class probably moves under the Controls namespace and OptionsManager under AlleVia.Common.Persistence. I'll also use Language.English for the fallback. I could leave the fully qualified names and point them at new locations, but the unqualified names plus namespace imports keep the code consistent with the rest of the library. It also means a future move won't need edits here. I still need to check that the imports are in place and that nothing else in the project still resolves PanelToolbar or OptionsManager in the old location.

Behaviour must not change. The toggle logic and its dependence on Initialize having set _myForm stay the same. The post-load re-sync of the labels check box stays, and a saved Default language still leaves every item unchecked. A test should pin down three things. Clicking the labels item toggles the shared style and the checked state. Loading options re-syncs buttonTxt.Checked from the restored style. A checked item without a Language tag yields English.